The MFTUtil upgrade code no longer builds against the current shared libraries. It still relies on several older namespaces and aliases, and it reads the schedule debug/logging flag bits from an enum nested in the SyncSQLDBLib schedule class. It also calls the entity-wrapper factory with a hub-id argument that is no longer accepted, and it names the old entity context type. The utility should compile again against the consolidated enum library and the current MFTDbHubLib API. Conversion must keep working as before: migrating an existing job's schedule flags into rule-set Flags2/Flags, and cloning FTP storage accounts.

In this file, the conversion step that builds a target rule-set root looks at whether existing jobs and a schedule are present. When existingJobs is non-empty and existingSchedule is non-null, it tests bits of existingSchedule.Flags against SyncSQLDBLib.Schedule.ScheduleFlags. Debug, LogMissing, LogSummary, LogActivity, LogFilteredItems, ShortLog and LogReadonlyItems each set a RuleSetFlags2 bit on targetRelRoot.Flags2. SaveReadonlyForward sets RuleSetFlags.saveRollRoForward on Flags. Further down, an FTP storage account is cloned. That path opens an MFTEntitiesWrapper through CreateMftEntitiesWrapper(IsolationLevel.ReadCommitted, 0, false), types the context as MFTDbEntities, and gives the clone a new ServerId from HubManager.GetNewServerId().

Both of these now break the build. The schedule flag values have moved into the shared SchedulesFlags enum in SPIStdEnumLib. That enum now carries Debug through ShortLog, from 0x40000 up to 0x2000000, next to the existing bits that end at UsesFilterBackups. Sibling files have already dropped their SyncSQLDBLib usings or narrowed them to an alias. The wrapper factory has also lost its hub-id parameter, and the context type is now MftEntities. Sibling upgrade files already call it as (ReadCommitted, false) or with only the isolation level. The using block at the top names namespaces that no longer exist: MFTEnums, MFTFileInfo, MFTObjSecurityCommonLib, MFTSecurityCommonLib and MFTUpgrade. It also carries a QueryOptions alias into MFTObjSecurityCommonLib.

My plan is to replace those usings with a static import of SPIStdEnumLib.MFTEnums, which matches how the other upgrade files reach RuleSetFlags and RuleSetFlags2. I also drop the QueryOptions alias. I'll need to confirm nothing else in the file still uses QueryOptions or types from the dropped namespaces. I'll qualify the schedule enum as SureSyncEnums.SchedulesFlags so it is clear which family it belongs to. I could instead keep a reference to SyncSQLDBLib just for these flags. That works against the move to one shared enum library and brings back the dependency the siblings have been shedding.

The main risk is numeric values. The code compares against existingSchedule.Flags as read from the source database, so the new enum members must carry the same bit values the old ScheduleFlags had. If they differ, the build succeeds but the wrong logging options get migrated without any error. I can't confirm that parity from this file alone, so the old ScheduleFlags definition needs a look. The new values also sit above UsesFilterBackups, so none of them should overlap an existing bit in the same enum.

For the entity wrapper, the only change is dropping the 0 argument and using the MftEntities type. hubId is still taken from Globals.g_cMFTDb.HubId, as it was. Other callers of CreateMftEntitiesWrapper and MFTDbEntities in the rest of the project need the same treatment. The wrapper opened in the clone path stays the same apart from the dropped 0 argument and the type name.

A test should pin down the mapping. It should build a schedule whose Flags has each source bit set by itself, or in combination, and check that only the matching RuleSetFlags2 bits appear on targetRelRoot. It should also check that SaveReadonlyForward lands in Flags, not Flags2. It should cover the case with no existing jobs or a null schedule, where Flags2 keeps its default. A smoke test of the FTP clone path should show the cloned account gets a ServerId distinct from the source.